The main window's constructor and load handler refer to forms and helpers by meaningless names such as qwerqwr, qwerqh, qweth, qwetx, qwetags, qwerqi, qweaak and qwerty.a. This makes it hard to tell which menu entry opens which window, or what the title and theme calls do. These references should use clear names that say what each form, identifier enum and helper is. The menu wiring, window title, theme colour and behaviour must stay exactly as they are now.

The main form builds its menu in code. "更换操作员" opens a dialog with ShowDialog. "销售" and "商品资料" first call Ins.BringMdiFormToFront with an id and only create a new form if nothing came to the front. "快捷输入法" shows a non-modal helper. "关于" opens a dialog. The title comes from qwerty.a, and frmMain_Load sets the theme through qweaak.SetThemeColor(Color.RoyalBlue). None of these names tell a reader what they are, so I am renaming them across the project: frmChangeOperator, frmSales, frmProducts, frmInputHelper, frmAbout, WindowId for the MDI id enum, and Theme for the palette helper.

For the title I use Application.ProductName instead of a renamed wrapper around qwerty.a. Ins.qwert82 passes qwerty.a as its caption and becomes Ins.ShowMessage passing Application.ProductName, so using it here keeps the title and the message-box caption from the same source. I still need to confirm that the assembly's product attribute gives the same text qwerty.a returned. Otherwise the window title changes.

This is a rename only, so every reference has to move at once or the build breaks. That covers Ins.BringMdiFormToFront's signature and its check against MdiChildForm.Id. It also covers the using alias in frmInputHelper that points Excel服装进销存 at Theme, the Operator references in CreateDB, and the test class. frmInputHelper's constructor, its Load handler name and the KeyDown handler it wires must follow the new class name. I also want to check whether the designer or any resources refer to the old type names. The existing WindowTests already drive the menu entries through Menu("更换操作员") and open the login dialog. Once they compile against the new names, they should confirm that each menu item still opens the same form and that the theme colour still reaches the palette.